Opening a house whose price is text such as "面議" instead of a number in 萬元 crashes the app. The detail screen and the list discount helpers should show these houses normally, with the badge still taken from the listing's discount field.

When prePrice is not empty, this view strips "萬元" from prePrice and totalPrice and calls float.Parse on both. Any non-numeric text, such as "面議", throws a FormatException, and nothing here catches it. The two CalDiscount helpers in the other Droid files do the same. The computed discount is not what the badge shows; per the comment, the badge uses the listing's discount field. So all this code needs is to stop throwing.

I'll switch to float.TryParse with out variables and let a failed parse leave the value at 0, and I'll update the comment to say so. A try/catch around the block would do the same job with more noise. The model's CalDuscount is different, because its result is actually displayed. It gets invariant-culture parsing and returns "0" for a bad price or a zero prePrice, and the model test should pin down "面議", "0萬元" and a de-DE culture. For this screen, a manual check is enough: a "面議" listing should open without a crash.